The scheduled task that handles inactive accounts no longer builds against the Adaxes interop library we compile with. Its setup code uses enum member names for the daily recurrence, AND/OR condition grouping, the inactivity period comparison, attribute comparison operators and action execution options that the enum types no longer offer. The sibling scheduled tasks have the same problem. I want this task to compile again and to create the same kind of rule as before: inactive, unmarked accounts are deprovisioned, and marked ones past the threshold are deleted. Without this the backend cannot be built or deployed.

Today the task sets a daily recurrence with an interval of 1 in GetRecurrencePattern. InitTask then builds two conditioned-action groups. The first group ANDs two conditions: an inactive-account condition whose period must be greater than WeeksToMarkInactive, and an attribute condition saying AdmWhenMarkedInactive does not exist. Its action runs the deprovision custom command, with the id written in "B" format. The second group uses OR. Its one attribute condition compares AdmWhenMarkedInactive as less than DeleteWhenMarkInactiveValue, a case-ignore string, and its action deletes the object. Both actions use the default execution option.

The logic is sound. What fails is every ADM_ enum member reference: ADM_RECPATTERN_DAILY, ADM_LOGOP_AND/OR, ADM_PERIODCOMPARISON_GREATER_THAN, ADM_OPERATOR_NOT_EXISTS, ADM_OPERATOR_LESS_THAN and ADM_EXECOPTION_DEFAULT. The enum types themselves still exist, but their members now carry longer, type-prefixed names. So the fix is to point each assignment at the member the current enum really offers. I prefer that to casting integer literals, which would hide the meaning and break silently if values moved. I also prefer it to a local block of alias constants, which would add a second vocabulary for these options next to the SDK's own.

Most mappings are direct: ADM_RECURRENCEPATTERNTYPE_DAILY, ADM_LOGICALOPERATION_AND/OR, and ADM_COMPARISONOPERATOR_EMPTY for the "not yet marked" check. For the period operator, the member that means "more than" on ADM_PERIODCOMPARISONOPERATOR_ENUM is ADM_EXPIRATIONCOMPARISONOPERATOR_MORETHAN. The expiration-style prefix on a period enum is unclear, but it is the member the type exposes, and the sibling tasks use its LESSTHAN counterpart the same way.

Two mappings need care because the meaning may shift. First, the default execution option becomes ADM_ACTIONEXECUTIONOPTIONS_SYNC. I need to confirm that the old default actually ran actions synchronously, because otherwise deprovisioning and deletion would change timing. Second, the old strict less-than becomes ADM_COMPARISONOPERATOR_LESSOREQUAL. For the delete group this moves the boundary: an account whose AdmWhenMarkedInactive equals DeleteWhenMarkInactiveValue would now match too. That is probably fine for a date-like threshold string, but it is a real change I should state plainly and not treat as a pure rename. The same goes for EMPTY versus "not exists": an attribute that is present but empty would now count as unmarked. That is most likely the intended reading.

The same renames are needed in the sibling scheduled tasks. That includes the disable-account task, plus the account and password expiration notification tasks, which also use the expiration type and operator enums with ADM_EXPIRATIONTYPE_ACCOUNT/PASSWORD, ADM_EXPIRATIONOPERATOR_EXPIRES and ADM_COMPARISONOPERATOR_NOTEMPTY for "manager". I should also search the rest of the project for any remaining old-style member names, so the build is clean everywhere and not just here.

A test should first confirm the project compiles against the current interop library. Beyond that, a check against a test Adaxes instance should confirm several things about the created task: it recurs daily with interval 1; the first group uses AND with a more-than inactivity period and an empty-attribute condition; the second group uses OR with the less-or-equal comparison; and both actions run synchronously. It should also pin down the boundary case where AdmWhenMarkedInactive equals the threshold value, so the new inclusive match is deliberate and visible.